The code that builds the A108000, A108010, A108020, A108030 and A109010 grids is hard to read and review. Its locals have numbered, generic names such as list17 through list21, listArray3, listArray4 and current7. Nothing says which list holds the loaded JWSD records, which holds the branch-allocation records, and which holds the rows being assembled for each grid. I'd like these locals to carry names that say what they hold, so the mapping code can be checked against each form. The generated report output must stay exactly the same.

Each of these report sections sits inside an `if (filedRows.Length > 0)` block and follows the same pattern. It creates a FormXXXXXXGrid, loads rows with `new BLL.JWSD().GetListArray()` (or `new BLL.Hzfzjgsdsfpb().GetListArray("")` for A109010), maps each entity into a row VO, collects the VOs in a List, and assigns `ToArray()` to the grid's array property. The four JWSD blocks all call the loaded list `listArray3`. The collected rows are `list17`, `list18`, `list19`, `list20` and `list21`. The branch list is `listArray4` and its loop variable is `current7`. None of these names says which form a list belongs to. A reader has to follow each one down to the `ToArray()` line to match it to a grid.

I'm going to rename the locals and change nothing else. In every JWSD block the loaded list becomes `jwsdList`. The collecting lists get a Gridlb suffix tied to their form: `jwsdssdmGridlb`, `jwsdnstzhsdGridlb`, `jwfzjgmbksGridlb`, `kndjzdmjwsdsGridlb` and `fzjgGridlb`. That suffix matches the existing `qysdshznsfzjgfzjgGridlb` property. In A109010 the branch list becomes `hzfzjgList` and its loop variable becomes `hzfzjg`, because that loop reads the entity's fields directly. The loop variables `current3` to `current6` can stay as they are, since each is copied straight into a local named `jwsd` and never read again.

The existing comment says that A108000–A108030 each reload the same JWSD list, which suggests loading `jwsdList` once and sharing it. I'm not doing that here. It would change how many times `GetListArray` runs. It could also change what each block sees if the data can shift between calls, so it needs to be looked at on its own and not slipped in with a rename. I'm also leaving the mismatched grid name `a108020YwbdJwsdnstzhsdMxbGrid` and the per-field mapping alone, to keep this change purely mechanical.

Scoping is the main thing to check. Reusing `jwsdList` in four sibling `if` blocks is legal in C#, because each declaration lives in its own block. C# does reject a nested local whose name matches one in an enclosing scope, though. So I need to confirm that this long method declares no `jwsdList`, `hzfzjgList`, `hzfzjg` or any of the new Gridlb names at method level or in an outer block. I also need to check for name clashes after the A109010 section, where `qysdshznsfzjgzjgFromVO` and later code are built. The compiler will catch any clash, but I'd rather choose names that can't collide.

Nothing outside these blocks refers to the old names, since they are all block-local. So no other file or method needs to change. The existing comments about the `fzjglxlb` rule and the nullable amounts read with `.Value` stay as they are. They describe behavior this rename doesn't touch, and the casts on `Yysr`, `Zgxc`, `Zcze`, `Fpbl` and `Fpsdse` keep the same semantics. They only read from the renamed loop variable.

For verification, the thing to pin down is that the output doesn't change. A useful test builds the annual report object from fixed JWSD and Hzfzjgsdsfpb data and checks the arrays on `TaxCreditDeductionSection`, `TaxCreditDeductionSubsection1` through `Subsection3`, and the A109010 grid. It should confirm their row counts and order (one row per country for each JWSD grid, in load order) and a sample of mapped field values. If such a test exists or can be added cheaply, running it before and after the rename should give identical results. At the very least the project must compile with no new warnings.